Calling GetHashCode on a TipoPlan entity whose TipoPlan name is null throws a NullReferenceException. That breaks any use of such entities in hash sets, dictionaries or other hash-based collections. Hashing should work for any field values, with a null name treated like an empty string, as Descripcion already is.

Today TipoPlanBase.GetHashCode XORs the hash of IdTipoPlan, TipoPlan and Descripcion. Descripcion already goes through the null-to-empty-string pattern. TipoPlan is dereferenced directly, so an entity whose TipoPlan is null throws as soon as it is hashed. Unsaved or partially filled entities can probably reach that state. I'll wrap TipoPlan in the same pattern Descripcion uses: if it is null, hash string.Empty, otherwise hash its ToString(). I could write a separate helper or use a different fallback value. Matching the existing idiom is better, because it keeps the method consistent, and the sibling entity classes are getting the same treatment for their unguarded string fields.

One edge case is that null and "" now hash the same. That is harmless, since equal hashes for distinct values are allowed. The comment above the method needs updating too, because it still says TipoPlan throws. A test should build an entity with a null TipoPlan and confirm that GetHashCode returns without throwing and gives the same result as for an empty TipoPlan. It should also confirm that a non-null name hashes the same as it did before.